The review page in the backup wizard comes up blank. When someone opens a backup job to look at it, the page shows no source bucket, no backup type, no target folder, no source region, and nothing about which folders are included or excluded. Users have to go back to the earlier wizard pages to check what they set up. The review page should load with the same values those pages show for the active job. Separately, the page should hide Save based on the read-only wizard mode, to match the other pages.

Right now Base_Loaded only calls CheckWizardModeForStatusBar and then mainWindow.hidebusy(). Nothing reads MainWindow.activeBucket, so the Source, BackupType, TargetFolder, SourceRegion and ExcludeFolders labels and the three radio buttons stay at whatever the XAML gives them. CheckWizardModeForStatusBar also compares against wizardModeEnum.VIEW. The other wizard pages are switching their read-only checks to wizardModeEnum.READONLY, and this page should do the same so that Save collapses in the same mode everywhere.

I'll add a small method that runs before the status-bar check in Base_Loaded and fills the controls from activeBucket. If activeBucket is null, it returns early. The backup type follows the order Sync, then Snapshot, then Cumulative. For include versus exclude I treat a field as set only when it is non-null and non-blank after trimming. If FolderSubset is set, include wins even when ExcludeFolders is also set, and the label says "(and root files)" when FolderSubsetPlusRootFiles is true. Everything else is a plain exclude list. When neither is set, "back up everything" is checked and the folder labels keep their defaults. I want this wording to match ConfigureSource and ConfigureIncludeExclude, so I'll check those pages' strings rather than make up new ones.

MainWindow.GetBucketRegion probably makes a network call and can throw. I'll wrap it in a try so that a failed region lookup leaves the region label at its default and doesn't break the whole page. Tests should cover each backup-type branch, include winning over exclude, whitespace-only fields counting as empty, a null bucket leaving the page untouched, and Save collapsing under READONLY.